The GameOver script has a misspelled section comment ("CONSTAINTS") and uses the awkward local name string_ in the objective-summary helpers. Clean these up so the code reads clearly, with no change in what the game-over screen displays. This is part of a wider naming and spelling pass.

GetObjsLHS and GetObjsRHS each build a display string in a local named string_. The trailing underscore is probably there only to dodge the keyword, and it says nothing about what the variable holds. GetObjsLHS starts from "\n" and appends "\n\n" plus each objective's description and a colon. GetObjsRHS starts empty and appends "\n\n" plus the value, or "Incomplete" when status is false. I'll rename the local to text in both methods and fix "CONSTAINTS" to "CONSTANTS" in the comment above the dimension fields. Other files in the same pass get similar renames, such as incIntensityMin in GraphicsModule and storedSensitivity in EscMenu.

The locals are method-scoped, so nothing outside these two methods can depend on the old name. Every use inside must be renamed, or the code won't compile. The public signatures, the dynamic iteration and the string literals stay untouched, so output should be identical. A test could pin that down by feeding both methods a small list of objectives, one complete and one incomplete, and checking the exact strings, newlines included.